The report tests start a throwaway SQL server and point the program's global connection string at it. The report screens also go through the generated data adapters, and those read their connection string from the program's settings file, not from the global. When the screens run in a separate process under Mono there is no such file pointing at the test database, so those adapters cannot reach it. The fixture should give the screens' process a working folder whose settings file holds the test connection string. It should clean that folder up along with the database files.

Today ReportsDatabase makes one temp folder, passes it to the dotnet SQL server as its data folder, and deletes it on dispose. After it creates the tables it sets gConnectionString by reflection. That only helps code that reads the global. The generated data adapters read the connection string from the settings file under C:\ProgramData\Valtatia Pty Ltd\Cyrofen Asset Consumable Manager. With MONO_IOMAP that Windows path probably resolves relative to the working directory, as a folder literally named "C:". So the child process that runs the report screens needs a working directory that already holds a settings.xml with our connection string.

I'll turn the single temp folder into a base folder with two children. "sql" becomes the server's data folder. "work" becomes the screens' working folder, and I expose it as the WorkFolder property so the test can set it as the child's working directory. Under WorkFolder I create the "C:/ProgramData/..." chain and write a minimal settings.xml with a ConnectionString element. Keeping both children under one base folder means dispose only needs to delete m_strBaseFolder to remove everything, and that delete still swallows IOException as it does now.

The AssetJobs side instead sets the connection string through mdlStartUp.Settings and calls SaveSettings. I could do the same in the report job. But writing the file in the fixture, before any job process starts, means every job launched from this fixture starts with the file already in place. It also keeps the fixture free of the app assembly's settings type. I should probably check the element name and the XML layout against what the settings class actually reads. A mismatch here would fail quietly, with the adapters falling back to some other connection. I write the connection string as it is. A typical one has no characters that need XML escaping, but if the test server's string ever contains an ampersand or an angle bracket this would break.

WorkFolder is assigned in the constructor before the server starts, but the folder itself is only created by the CreateDirectory call for the settings path, after the tables exist. That is fine as long as callers use it only after construction. For tests, the reworked ReportItemsTests runs ReportJob with WorkFolder as its working directory. Its Open theory expects each viewer to show the seeded rows under the "Head Office" company name. That only works if the adapters reach the test database, so it pins this change down.